Several setters in Module1 that store a managed object into a native GCHandle slot (the certificate store, event target, signer, environment and name-dictionary weak reference) do not compile. C# will not assign a property on the struct value that `GCHandle.FromIntPtr` returns. This blocks the build, and with it the new native-backed constructors, such as the certificate store's, that put their managed object into a slot through these setters. The setters must build and still write the target into the handle the slot points at.

Each of these setters reads the handle stored in the first eight bytes of the native slot, rebuilds the `GCHandle` with `GCHandle.FromIntPtr`, and assigns `.Target` on that result in a single expression. `GCHandle` is a value type, and the method's return value is not a variable. C# therefore rejects setting a property on it. The setters in `SetCertificateStore`, `SetEventTarget`, `SetSignerTarget`, `SetEnvironmentTarget` and `SetNameDictionaryWeakRef` all share this form. The `CertificateStore` constructor now calls `SetCertificateStore` right after `AllocCertificateStoreHandle`, so the setters have to compile for that path to build at all.

The fix is to store the rebuilt handle in a local `GCHandle` and assign `Target` on the local. This is correct because a `GCHandle` only wraps the handle value. Setting `Target` on a copy updates the same runtime handle table entry, so the object the native side later gets back through the slot is the one just written. I keep the signatures and the `return handle` unchanged, so callers are unaffected. I don't switch to another handle API or to a different slot layout, because the allocation and free helpers probably depend on that layout.

The remaining slot-writing helpers the new `Document` and `Page` constructors use (`WriteDocumentObserverRef`, `WritePageWeakRef`) still need a look for the same pattern. A test should allocate a slot, set a target, and read it back through the slot. It should also set a second target and confirm it replaces the first. Finally, it should free the slot without error, including after a failed `Page` construction, where `OnDispose` frees the observer.